The order-actions screen still opens client and patient invoices through the old invoice-form factory calls. Those calls no longer match how the invoice forms are created, so this screen breaks. It should open both invoice kinds for the chosen orders, with unchanged behaviour.

In `BillingOrderActions`, the `BillingType.Client` branch opens `InvoiceForm2` with `CreateForIdsAsync((IEnumerable<int>) orderIds, false, true)`. The `BillingType.Patient` branch opens `InvoiceForm3` with `OpenForPatientsAsync((IEnumerable<int>) orderIds, false, true)`. Both forms are now created through `InvoiceForm2.Task_ctor_with_ids` and `InvoiceForm3.CreateAndRunAsync`. In these, the `false` flag comes first, then the id list, then `true`. The other billing screens that open these forms switch to those entry points in the same way. I follow them and do not add a local wrapper, so every caller goes through one creation path. The name `Task_ctor_with_ids` is unclear, but it is the one callers are given.

The main risk is swapping the flags. I keep `false` and `true` in the same meaning and only move the id list to the middle. I still need to check the parameter names on both factories to confirm the two booleans keep their meaning. Everything after the form is created stays the same: the splash still closes, `autoRefresh` is still set to false on the client form, and `CloseWhenDone` is still set to false on the patient form. A test should check two things. Opening a client or patient invoice from this screen should load exactly the selected order ids, and both flags should reach the form unchanged.